When the user agent string is built, the platform value is read from the registry, and the key that gets opened is never closed. That leaks a registry handle every time the value is looked up. The key should be released after the read, and the existing fallback to "Windows CE" should still apply when the key or value is missing.

Right now mUserAgent is filled by chaining OpenSubKey on Registry.LocalMachine straight into GetValue("Platform").ToString(). The RegistryKey that OpenSubKey returns is never disposed, so its handle stays open until the finalizer gets around to it. On a device with limited resources I'd rather release it deterministically. The fix is to hold the key in a using block and read the value inside it. A manual try/finally with Close would also work, but using is shorter and fits the try/catch that is already there.

Edge cases: if the key is absent, OpenSubKey returns null. The using block copes with a null resource, and then key.GetValue throws, so the catch still sets "Windows CE". The same happens if "Platform" is missing and ToString runs on null. I'm rewording the comment because the call is no longer chained. A test should check the fallback when the key is missing and the value that comes back when it is present.